Loading a view slot that was never saved currently throws away whatever the user has set up: the camera jumps back to its starting position and the parts return to their default look, as if a blank view had been loaded. An empty slot holds nothing, so loading it should change nothing. The parts, the camera and the model's rotation should stay exactly as they were. Otherwise one mis-click on an unused slot loses the user's work.

The test for saved views currently pins the unwanted behaviour. After a restart it opens the options, loads Slot1, which was never saved, and expects the screen to show the default camera at 0.00 0.00 -5.00 with the femur drawn skeletal. In other words, the load code probably treats a missing slot file as an empty or default view and applies it. I want the load of a missing slot to be a no-op. That probably means checking whether the slot's data exists before building a view from it, instead of falling back to defaults. I still need to look at the load handler in the panel code to find where that fallback happens.

To test this properly the scene has to differ from the defaults first, or a no-op and a reset would look the same. So after the restart I click but1 and drag from 300 400 to 400 400 to turn the model, and take a screen snapshot. Then I check that loading Slot1 gives back the same parts, camera and model lines. The option menu should still list "arm view" grey, so the saved name survives the restart. The line filter on "part ", "camera" and "model" was written inline. I am moving it into a small View helper so the Slot1 check and the later Slot0 comparison use the same definition of what a view holds.